The NPC tests' hut-placing helper builds the wrong thing: it opens the GongNeng build tab and places Arc100033, which is the stove, not the hut. Natives cannot be recruited without a hut, so these tests need the helper to place a real hut.

Right now PlaceHut gives the backpack 10 Amg100007, opens the build menu, clicks the GongNeng tab, and drags Arc100033 onto the map before confirming in PlaceWindow. The tutorial flow shows that Arc100033 is the stove: the stove's worker slot is reached by tapping it. The hut is Arc100016, placed from the ZiYuan tab. Recruiting with no hut brings up "Build a hut before recruiting natives." So any NPC test that relies on this helper for housing is really standing up a stove. It can only pass by accident, or it breaks now that the stove's role is being pinned down elsewhere.

The fix is to click ZiYuan and drag Arc100016, keeping the same UI-driven sequence and waits. I'm not placing it through a server action, because the other tests build through the menus too. Two things still need a look. First, whether 10 of Amg100007 covers the hut's cost. Second, whether the default placement spot is free without a tap. The tests that call PlaceHut should then show that recruiting works and population has room.